Joist boxes in inventory don't behave like joist boxes. Their category and type come back as Fastener, even though the database constructor assigns JoistBox, so they are grouped and handled wrongly wherever those values are read. When one joist box is updated from another, only the shared fields change and the manufacturer, description, part code, series and dimensions stay stale. Height and length also skip the suite unit conversion that width gets. All three need fixing so the data is consistent.

The MaterialCategory and MaterialType overrides on InventoryJoistBox are hard-coded to Fastener. Every reader of these properties therefore treats a joist box as a fastener, whatever the database constructor assigns. The fix is to have both overrides return JoistBox. I change the overrides rather than the constructor because JoistBox is clearly the intended value. Any code that filters or switches on these properties for fasteners probably relies on the current behaviour, so I still need to check it, in case joist boxes were quietly showing up there.

Update(InventoryMaterial) only calls base.Update, so the joist-box fields never get copied. I cast the source to InventoryJoistBox with a safe cast. When the cast succeeds I copy _manufacturerID, _description, _partCode, _series, _height, _length and _width. When the source is some other material, only the shared fields are updated. This keeps Update tolerant of mixed types and avoids throwing.

In the database constructor, _width goes through unitConverter.DistanceFromSuite, and so do ActualWidth and ActualDepth, but _height and _length are stored raw. ActualDepth is already converted from Height, which makes the raw _height the odd one out. I convert height and length the same way as width.

Tests should cover three things:
- The category and type both report JoistBox.
- Update copies the joist-box fields from another joist box, and still works with a non-joist-box source.
- Height and length come out converted when the suite units differ from the local units.